When zap playback reaches its end time, the stop is not reliably reported once as an end of media. The crossfade preview's automatic cut has the same problem. Separately, the volume fade and playing time can start from different values than the position playback actually seeks to. Listeners need one correct end notification and a fade that lines up with playback.

Right now, when IsZapPlayEndTime(now) is true, the code calls Stop() and then raises StopMusicPlaybackEvent with MediaEnded unconditionally. Stop() probably runs its own stop reporting, so the end can be reported twice, or with the wrong reason. I'll set _mediaEndded before calling Stop() and raise the MediaEnded event afterward only if the flag is still set, clearing it first. I still need to check how Stop() and the player's state-change handling use _mediaEndded. Those paths must honour the flag so exactly one notification goes out. The crossfade preview's automatic cut gets the same pattern.

In the zap start path, _playingTime and initializeVolumeFade are computed from zapTime and zapPlaybackTime. The seek and CurrentPositionChangedEvent, however, use _zapTime. The comment warns that a negative zapTime would wrap when cast to uint, and the fields are probably the adjusted values. So I'll compute from _zapTime and _zapPlaybackTime to keep the fade consistent with the seek. Tests should check two things: a single MediaEnded event when zap end is hit, and fade start times that match the seek position for out-of-range inputs.